Replies from the device are only parsed correctly when the buffer holds exactly one frame starting at its first character. Leading noise before the STX, or extra bytes after the CR, gives a wrong response or an exception. The reply text between the address and the ETX should come out exactly.

Right now, once the STX is found at startIndex and an ETX+CR exists after it, the reply is taken as Substring(startIndex + 2, incomingData.Length - 4). That length is correct only when startIndex is 0 and the ETX+CR are the last two characters of incomingData. If more than two bytes come before the STX, startIndex + 2 plus that length runs past the end of the string and Substring throws. If bytes follow the CR, the ETX ends up in the response, followed by the CR and all but the last two of those bytes when there are at least two. The fix is to keep the position that IndexOf("\u0003\r", startIndex) already returns as endIndex. The payload length then becomes endIndex - startIndex - 2, so the frame's own bounds decide it and the total buffer length no longer does.

The documented example still holds: STX, address, "OK", ETX, CR at index 0 gives endIndex 4 and a length of 2, so the result is "OK\r". An empty payload, where the ETX sits straight after the address, gives an empty string plus "\r". A test should cover noise before the STX, extra data after the CR, and the plain "OK" case, and should check that a reply from another address still yields an empty string.